Two UI tests in the BelsaNor test suite build the folder tree by hand. One covers an OLM file with Inbox, Sub and Other. The other covers an Outlook profile "P" with a Tasks folder. Both tests fill in FolderIdGetSet tags themselves, toggle panels directly, and in the Outlook case set static session fields. As a result they check an invented tree, not the one the application builds when a user adds a source. If the real loading changes, these tests can still pass while the app is broken. Both tests should get their tree the way a user does, by adding the source, and then run their checks on that tree.

Right now the OLM test creates TreeNodes by hand. It gives them Id values such as "Inbox\\" and "Inbox\\Sub\\", hangs them under a "mail.olm" node, adds that node to w.Tree, and then hides panelMainBack and shows panelMainLower. The Outlook test does the same sort of thing with a single "Tasks" node that has StoreId "Store" and RootID "P". Before that it assigns MainFormCustom.m_NS a new RDOSession and sets m_ChoosedProfile to "P". All of these guesses about tag contents and form state stand between the test and real behaviour. If the tree-loading code ever writes different ids or paths, the tests will not notice.

I plan to call w.Form.funToAddSource with the source type and its location, "OLM" with Win(olm) and "Outlook" with "P", and wait on it through w.Wait. Since it is awaited, it probably returns a task. After that I find the node I need in the real tree. For OLM that means file node, then the first child (Inbox), then the child whose Text is "Sub". For Outlook it means the first root and its child "Tasks". I look the target nodes up by Text with Single rather than by index, so that their sibling order does not matter and a duplicate or missing node fails loudly. I expect funToAddSource also takes care of the panel switch and, for Outlook, the session and profile setup, so I am dropping those manual steps. I still need to confirm that it does and that the fake profile set up through EMAILXPORT_OUTLOOK_PROFILES gives a tree in which Tasks sits directly under the root. That depends on how stores are nested in the real loader. For OLM, the first child of the file node has to be Inbox.

The checks after setup stay as they are. Checking Sub alone should leave Inbox partly checked and export only its own items. Checking Tasks should export with To/CC/BCC/From turned off. From now on the tests also cover the tree that the real loading code builds.